Checking whether an S3 "directory" exists gives the wrong answer in buckets holding more than a thousand objects. A prefix whose keys sort after the first page of listing results is reported as missing. This breaks jobs that check for folders in large buckets. The check should look at every object in the bucket.

The directory existence check calls ListObjectsAsync(bucket) once and tests the returned S3Objects for a key starting with key + '/'. That single call returns only one page of results, which is probably capped at 1000 keys. Any prefix whose objects sort past that page is never seen, so the check answers false. The fix is to page through the listing. S3Util.FindObjectsWhere already takes the client, the bucket and a predicate, so I use it with the same StartsWith test and check Any() on the result. That seems better than writing a second continuation loop inline. Whether it pages correctly still needs a look.

The test should put 1000 empty objects under the folder's "a/" prefix, then write "z/last.txt". Its key sorts after all of those, so it lands beyond the first page. It then runs Directory Exists on the "z" folder and expects exit code 1 with "True" as output. The test uses its own AmazonS3Client against the same ServiceUrl. It strips Root from Folder to get the key, and it needs the Amazon.S3.Model import for PutObjectRequest.